Several robustness problems crash or freeze the game. If writing a save file fails (storage removed, disk full, serialization error), the save call never returns and the game hangs. A door or savepoint whose content has no sprite crashes the map draw. In combat, the draw can fail when an underneath layer exists but the combat texture path is not taken. Saving should fail cleanly and report failure to the caller, so a later save still works. Missing sprites should simply not be drawn, and the combat draw should work in every layer combination.

Saving has the worst failure. SaveSession calls BeginOpenContainer and then spins on savingFinished with Thread.Sleep(0) until the storage callback sets it. openContainer does all its work (EndOpenContainer, OpenFile with FileMode.Create, XmlSerializer.Serialize, close, dispose) and only then sets savingFinished. Any exception in that chain escapes the callback before the flag is set, so the loop never ends. The try/catch around SaveSession cannot help, because the exception happens on the callback, not in the waiting code.

I will wrap the callback body in a try/catch. On failure it closes the writer and disposes the container if they were created, and in every case it still sets savingFinished last. The caller also needs to know whether the save succeeded. The success path already clears savegame and filename, so a savegame that is still set after the wait marks a failed save. SaveSession then returns null, the same result its own catch gives. This avoids adding a new status field. The existing finally still resets the flag for the next save, so a failed save does not block later ones. One detail to check: container is a field, so if EndOpenContainer itself throws, the catch could dispose a container left from an earlier save. That one was already disposed, and disposing twice is probably harmless, but I want to confirm it. I will also update the comments on both methods to say the release happens on failure too.

The door and savepoint draws call Sprite.UpdateAnimation before they test Sprite for null. The test is therefore useless, and a null sprite throws. I will move the animation update inside the null check so both calls are guarded together.

In the combat branch, the block that draws CombatEngine.CombatTexture ends the batch. A new BackToFront batch then begins right after it. When that block is not taken but CombatEngine.UnderneathLayer is set, the batch opened for the underneath layer is probably still open, so the next Begin would throw. I will add an else branch that ends the batch in exactly that case. I still need to check where that batch is begun, to make sure it is always open when UnderneathLayer is non-null, so I don't call End twice.

Related work elsewhere fits the same goal. The save list treats unreadable files as empty slots. The minimap releases its previous effect and stencil states, and its sprite batch. The databank tolerates inventory entries with no content.

Tests should pin down the following:
- A save whose callback throws makes SaveSession return null instead of hanging.
- A save after that failure succeeds.
- A successful save still writes the file and clears savegame.
- Drawing a map with a door or savepoint whose sprite is null does not throw.
- A combat frame with an underneath layer but without the combat texture path draws without a Begin/End mismatch.